In helicopter mode, the on-screen heli controls reappear while the game is paused or a level-end panel is showing, so they sit over the pause and end screens. Resuming from pause also leaves the radar switched off. Heli controls should stay hidden while paused or while an end panel is up, and resuming should bring back both the heli controls and the radar.

The camera block runs every frame. In the helicopter branch it switches on every object in rccarcahnge.heliControls without any condition. Even if pausing or showing an end panel hides those controls, the next frame turns them back on. Hiding them again in the pause or end handlers would not help, because the per-frame write would undo it. So the fix belongs in the per-frame block: each control's active state should follow !ShowFlag && !GlobalGameHandler.LevelPauseFlag. I take ShowFlag to be probably the flag for an end panel being up. It is logged just above, but I should check where it is set. Once either flag clears, the controls come back on the next frame with no extra work. The radar problem is a single wrong value: in what is probably the resume path, RadarSystem.enabled is set to false and it should be true. The try/catch around it stays, for scenes that have no RadarSystem.

A test should set up a helicopter mission with a RadarSystem and run one frame. After pausing and one more frame, both the heli control and the radar should be off. After resuming and a frame, both should be on. Once the level is marked successful and a couple of frames have run, the controls should be hidden again.